HostClassManager's event and toast handling relies on bare magic numbers: 197 as the class-display event code, a cap of 5 toasts and an 8-second toast lifetime. Other places repeat the same values. These should become named values so each is defined once and kept consistent.

Today OnEvent ignores any event whose Code is not the literal 197. The toast branch for contentType 2 drops the oldest entry once _toasts.Count reaches 5, removing it from both parallel lists. It then sets an expiry of Time.time plus 8 seconds and bumps _toastVersion. The same 5 and 8f also appear in another toast-adding path of this partial class, so the two can drift apart. The event code has to match whatever the sender uses, probably something on ClassDisplayNet. I'll compare against ClassDisplayNet.EventCode and not keep a separate local copy. For the toasts I'll use class-level ToastMaxCount and ToastDuration, shared by both paths.

Behaviour must stay identical. The comparison stays >= so the list never exceeds the cap, both lists are still trimmed at index 0, and the expiry still counts from Time.time. I still need to confirm that EventCode is 197 and that the constants equal 5 and 8f. The comment mentioning "code 197" should probably be reworded. A test should pin that a sixth toast evicts the first, that expiries stay index-aligned, and that non-197 events are ignored.